The host panel access screen shows the allowed addresses, but it offers no way to reach the other view of the same list, the white-listed (denied access) addresses. Admins have to know that separate page exists. Give the screen's list header a button that opens that list in a dialog.

This is a compiled Razor view for the host panel access page. It sets the title and breadcrumbs and then builds the AjaxOptions for the form that posts new addresses. It defines nothing for the list toolbar, so the white-list view, which the controller serves as WhiteListIpAddresses, has no entry point from this screen. I'll define a "ListButtons" section holding a small btn-group with one primary extra-small button. The button carries a list icon and the localized "WhiteListIpAddresses" label, and its onclick is HostPanelAccess.WhiteList(this). I use a section rather than a plain link because the layout probably renders that section beside the grid header. It also keeps the user on the page while the dialog opens.

The HostPanelAccess.WhiteList script function and the localization key both still need checking, or creating. The test should fetch AllowedIpAddresses and assert that the rendered markup contains "HostPanelAccess.WhiteList(this);". Alongside this, the PermitHostPanelAccess tests now check ErrorCode and the range entry.